A checkout document source can throw a NullReferenceException while processing the checkout directory when its file system watcher has never been created, or has already been disposed and cleared. Processing should quietly skip the watcher-dependent work in that case and release its lock cleanly instead of crashing.

Today the method takes the lock through Monitor.Enter(locker, ref isLockTaken). When IsLocked is false it sets checkOutDirectoryFWatcher.EnableRaisingEvents to false and does its work. The finally block then sets EnableRaisingEvents back to true every time. That reset does not check whether the lock was taken, and it does not check whether the watcher exists. If the watcher is null, probably because setup has not run or teardown has already cleared it, the finally block throws. It can also throw before Monitor.Exit is reached, which would leave locker held.

I'll add a null check on checkOutDirectoryFWatcher to the IsLocked guard, so the work is skipped when the watcher is missing. In the finally block, I'll re-enable events only when isLockTaken is true and the watcher is non-null. That way we never switch events back on for a pass that did not own the lock.

The sibling document source has the same pattern. It needs the same guard at its early return and a null-checked reset in its finally block.

A test should run the processing method with a null watcher and assert two things: no exception is raised, and the lock can be taken again afterwards.